ProxySettings has a misspelled backing field for Domain, and a method named Clone whose parameter is called "sheep". The name suggests it returns a new copy, but it actually overwrites the current instance from another one. Rename both so the class reads clearly and callers aren't misled about what the method does.

Right now Domain is backed by m_domen, and Clone(ProxySettings sheep) copies UseProxy, UseDefault, Address, Port, UseAuthentication, Domain, User and Password from the argument onto this instance through the property setters. It returns nothing. The name Clone is misleading, since in .NET it usually means producing a new object, as ICloneable.Clone does. The parameter name "sheep" is unclear. I'll rename the field to m_domain. I'll rename the method to CopyFrom and its parameter to source, leaving the body unchanged. I won't add a real Clone that returns a new instance, because existing callers want to mutate an existing settings object in place.

The field is private, so renaming it touches only this class. Probably it isn't serialized by field name, but that still needs a look. The method is public, so every caller of Clone in the project has to be renamed in the same change. A test should check that CopyFrom copies all eight properties, including Password, so that whatever the Password setter does to m_passwordEncrypted also happens.